When capture is started with a video device name that does not exist, the message list shows the encoder's error followed by a stray colon and trailing space, such as "Unable to find specified video device.: ". That looks broken and confuses users about whether more detail is missing. When an encoder error has no underlying cause, only its own message should appear. When there is an underlying cause, the message should keep its current "message: cause" form. The stream should still not start in this case.

In MainForm, the start path catches EncoderException and always builds "{0}: {1}" from ex.Message and either the inner exception's message or an empty string. So when no inner exception is attached, which probably happens when the device lookup fails outright, the user sees the message with a dangling ": " appended. The fix is to branch on ex.InnerException. If it is null, I pass ex.Message straight to ShowMessage. Otherwise I keep the existing format. I'd rather do that than trim the formatted string afterwards, because trimming would also eat legitimate trailing punctuation or whitespace and hides the intent. ShowSource still runs after the catch as before.

To cover this in MainFormTests, the test needs to change the device name after the form is built. So I keep the Profile as a field instead of a local in the constructor. This assumes the form reads VideoDeviceName from the same Profile instance when Start is called, which I should confirm. I also need read access to the message list. The tests already reach _channel by reflection, so I add a similar private accessor for the "_messageList" ListBox, assuming that field name holds.

The test sets the device to "No Such Camera" and calls _form.Start(false). It then asserts that the last item in the message list is exactly "Unable to find specified video device.", with no colon or suffix, and that Channel.Started is false. Checking the last item rather than the only one keeps the test robust if Start logs earlier status lines. I'm relying on the encoder producing that exact text without an inner exception for an unknown device, and that is worth double-checking where the exception is thrown.